The user controller acts on whichever account a form names rather than the account that actually signed in. Posting someone else's email or id to the profile save, edit, image upload or add-post actions changes that person's data. Uploaded pictures are stored under the client-supplied file name as-is, so a name that carries folders does not end up as a plain file in the uploads folder. Opening the user home page directly without signing in crashes. These actions should only touch the signed-in account, store pictures by bare file name, and send unauthenticated visitors back to the login page.

Today `Validate` checks the credentials, loads the user with `IMObj.fill`, stashes it in `TempData["user"]` and redirects to `Index`. Nothing records who signed in. Every later action decides whose data to change from the request itself. The profile save loads `user1` from the posted email. `Edit` binds a whole `User`, id included, from hidden form fields. `SaveImage` reads `Request["Email"]`. `AddPost` parses `Request["UID"]` into `post.P_Id`. Because the request alone decides the target, any account can be named.

I'll have the successful login put the user's id into `Session["id"]`. Each of those four actions will compare the target account's id with it and return a bare 403 status when they differ. A missing session value also fails the comparison, so someone who never logged in is refused too. The ids are probably `int` (and `P_Id` a nullable int, since `.Value` is read), so `Equals` against the boxed session value compares the numbers. A 403 with no body is also what the tests check, via an empty response. I could rewrite the actions to ignore the posted email and id and load the user from the session alone. That would change what the forms and views send, though. Checking the posted target against the session keeps the existing form contract and is a much smaller change. Account creation lives in the other controller, and it has to set the same session value after saving. Otherwise a freshly signed-up user would be refused on their first profile save.

For uploads, `file.FileName` is what the browser sends, and it may include directory parts. Some browsers send the full client path. Concatenating it onto "~/Files/" lets the saved file and the stored URL point outside that folder or at a path that doesn't exist. Wrapping it in `Path.GetFileName` in every place it is used keeps only the last segment. That needs `System.IO`. The saved location and the URL stored in `DP` or passed to `SaveImage` must use the same stripped name, or the page will link to a file that isn't there.

`Index` dereferences `user.DP` straight after `TempData["user"] as User`. A direct visit, or a refresh after TempData is consumed, gives null and a crash. When there is no user, I'll redirect to the home controller's index, which shows the login form.

Tests should pin down several behaviours. Requesting `/User/Index` with no session shows the login form. A file posted as "pics/name.png" is saved and linked as `/Files/name.png`. Editing with another user's hidden fields while signed in as someone else returns an empty 403 body, and signing back in as the owner makes the same edit succeed. Adding a post with another user's UID is refused.